The menu and result-screen scripts check their boolean flags in an awkward way. Each Update declares a local bool set to true, and the code then compares the real flag against it, as in sound == enable or LevelSelection.sound == sound. In some scripts that local is even named sound, the same name as the static flag. This adds noise, invites confusion, and makes a reader wonder whether the comparison value ever changes. I want these checks to read directly off the flags, with exactly the same behaviour: click sounds, level loading, and car/result-screen logic must all stay as they are.

Right now, LevelSelection.Update starts by declaring `bool enable = true`, and its own comment says it exists only as a comparison constant for the sound flag. Every button branch then guards its PlayOneShot call with `if (sound == enable)`. That covers Level1, Level2 through Level20 inside their lock checks, and Back_Bttn. Since enable is always true, each guard is just a roundabout way of testing sound. The other scripts that read LevelSelection.sound do the same with a local `bool sound=true`. That includes the play-again, next-level and level-select handlers and the LoseScreen. Car_parked uses an `enable` local too, both for `_collision` and for the `.active` checks on losescreen, winscreen, timeupscreen and congscreen.

The pattern has no cause beyond style, but it has costs. A local named sound that compares against LevelSelection.sound reads like a self-comparison at a glance. A "constant" declared inside Update looks as if it might once have varied. Repeated twenty-odd times in this file alone, it adds noise to every branch.

The fix is to test the flags directly: `if (sound)` here, `if (LevelSelection.sound)` elsewhere, and plain `_collision` and `.active` in Car_parked. Then the locals go. I could instead promote enable to a class-level const, but that keeps the redundant comparison and only moves the clutter. Comparing a bool to a literal true is the thing to remove, not to centralise. Collapsing the near-identical button branches into a loop or helper is tempting too, but it is a larger change. It would touch the click-acceptance rules described in the comment, where Level1 is always clickable and others only while unlocked, and that is out of scope here.

Equivalence is straightforward. For a bool b, `b == true` has the same value as b. These are plain bools, not nullable ones, so nothing is lost there. In Car_parked, GameObject.active is a bool as well, so `active == enable` and `active` match. The `||` short-circuit order across the four screens is kept, and `_collision` still only matters in the else-if after `_lefttop`. I must make sure that no remaining code in each Update still refers to the deleted locals. In the scripts where the local was named sound, I also need to confirm that nothing else used it in place of the static, because that would be a compile error once it is gone.

Beyond this file, every script that carries the same local-true comparison changes together. That means the menu's level-selection button, the two win/next-level screens, LoseScreen and Car_parked. Other scripts in the project may still use the pattern and probably deserve a search for `== enable` and `==sound`, though I am only committing to the ones I have in hand.

For testing, there is no logic to pin beyond equivalence. A play-mode check should confirm that with sound true each button plays the clip once before its delayed load. With sound false no clip plays and navigation still happens. In Car_parked, showing any one of the four result screens should still zero TouchControl.moveCar and clear cameracontrol.